The recorder writes broken scripts when a recorded value contains a double quote. Attribute conditions and link or element text are dropped raw into the generated command, so the quote ends the string early and the script no longer compiles or finds the element. The random-option choice also never picks the last option in a list. Reading an attribute whose value is not a string throws an error. Recorded scripts should replay faithfully for any page content.

When the recorder builds a getBrowserObjectFromTagCond command, it writes each condition as name=""value"" inside a C# verbatim string. That doubles the wrapping quotes but not quotes inside the value, so a value such as a title holding "x" closes the verbatim literal early. The same happens in the _text branch with theText. The fix is to double embedded quotes with Replace("\"", "\"\"") in both places, because verbatim strings escape a quote by doubling it. I keep the plain conds and args[1] strings as they are, since those values are not placed inside a literal. Backslashes need nothing, because a verbatim string takes them literally. The script writer elsewhere uses ordinary literals, so the companion fix there escapes backslash and then quote.

The random option pick calls Next(Math.Max(size-1, 0)), which returns 0 to size-2 and so never reaches the last option. Next(size) covers every index, and with size 0 it still returns 0. The attribute getter casts with (string)oAttributeValue, which throws when the attribute comes back as an int or a bool. ToString() handles any object, and the null case already returns "" before that point. A test should record a value and a link text that contain quotes and check that the generated command compiles and matches. It should also check that the last option of a list can be picked, and that a numeric attribute is read without throwing.